In the supplier current report screen, the two F12 handlers that open the hidden-column chooser store the dialog's result in a terse local named `dr`. The result should have a descriptive name, so the handlers read clearly and stay easy to maintain. Behaviour must not change.

Both key handlers check for `Keys.F12`. Each builds an `S_CMN_031` with a hidden-columns key. The first uses `SupplierCurrentHideColumn` and the second, for the detail grid, uses `SupplierCurrentDetailHiddenColumn`. Each calls `ShowDialog()`, keeps the result in a local `dr`, and reads `CurrentHideColumn` and `AllColumn` only when that result is `DialogResult.OK`. The abbreviation says nothing. I am renaming it to `dialogResult` in both places so the two handlers stay consistent.

The local's scope is only the handler body, so the rename affects nothing outside it. I still need to check that no other `dialogResult` is already declared in these methods, since that would be a compile error. I am leaving the `fch` name alone to keep the change narrow. No new tests are needed. A build, plus pressing F12 on both grids and confirming that OK still applies the column choices, is enough.